The app wraps the framework's persistent component state in its own interface plus an adapter class, and it registers that adapter in the app and in tests. This is extra indirection with no benefit. Components should use the framework's PersistentComponentState directly, so prerendered data still carries over without the custom layer.

Right now Program.cs registers IPersistentComponentState against ApplicationState as scoped. The ManageGuideDetails component injects that interface to persist and take guide data across prerendering. The interface lives beside the service interfaces and mirrors three framework members: RegisterOnPersisting, TryTakeFromJson and PersistAsJson. The framework already registers PersistentComponentState itself. bUnit's AddBunitPersistentComponentState also supplies one, so the wrapper only adds a second registration that has to be kept in sync. The test has to add the adapter by hand.

I will inject PersistentComponentState directly in the component. That lets me delete the interface, along with its now-unused Microsoft.AspNetCore.Components using. I also drop the registration and the YGOVN_Web using from Program.cs. The ApplicationState class itself probably goes too, and I should check nothing else references it. The test InteractivePage_TakesPersistedData_InsteadOfLoadingAgain needs to lose its manual registration. It should still show that after TriggerOnPersisting, the interactive render reads the persisted guide and does not load it again.